The area fill under a series line can't be styled per series today. Callers can only get the fading gradient, or the pen's own brush when shadows are drawn chart-wide. Some series need a solid fill in a chosen brush. Callers also expect to switch the fill on through an `isTrend` property, which this series parameter doesn't offer.

Right now the series parameter has only `IsCanDrawPath` to turn the area fill on. In the renderer, the branch that builds the clip geometry and fills it with `series_pen.Brush` runs only when the chart-level `IsDrawShadow` is set. Otherwise the fill probably falls through to the gradient. So a single series can't pick a solid fill or a brush different from its line. I'll add `IsTrendLinearBrush`, defaulting to true so existing charts render as before, and a nullable `trendFillBrush`. I'll also add `isTrend` as a plain alias over `IsCanDrawPath`, so there's one source of truth and no second flag that could drift. What the summary on `isTrend` is trying to say is unclear.

The renderer has to change as well. It should enter the solid-fill branch when `IsDrawShadow` is set or `IsTrendLinearBrush` is false. It should use `trendFillBrush`, falling back to the pen brush when that is null. That fallback keeps the current `IsDrawShadow` behaviour unchanged for callers who set no brush. Tests should cover four things. First, the default parameter still takes the gradient path. Second, turning off `IsTrendLinearBrush` fills with `trendFillBrush`. Third, a null brush falls back to the pen. Fourth, setting `isTrend` also changes `IsCanDrawPath`.